Removing company data for one or more companies leaves the system database in a broken or half-changed state. In the multi-company path, the system-side changes are never committed or rolled back, so the work is lost or left hanging. In the single-company path, errors already in the report from earlier steps cause valid removals to be rolled back, and an unexpected exception is swallowed without being reported. Removals should be all-or-nothing per call, and every failure should show up in the report.

In RemoveCompanies, I create a SystemConnection and call BeginTransaction on it before opening it. Open is only called later, inside the try block. After the loop over elaborationParams.Companies, the connection is closed, but systemTransaction is never committed or rolled back, so nothing is finalised. The catch block rethrows without rolling back either. The single-company method also has a problem. It decides whether to roll back by checking repResMgr.ExceptionCount > 0. That count covers the whole report, so an error logged earlier by unrelated work forces a rollback of a removal that actually succeeded. Its bare catch rolls back and closes the connection but drops the exception, so the caller never learns what went wrong.

My plan is to open the system connection before beginning the transaction. I will record repResMgr.ExceptionCount before doing the work and compare against that baseline afterwards, in both methods. Only errors raised by this call then decide between Rollback and Commit. In RemoveCompanies this treats all the companies as one unit on the system side: one failure rolls back every company. I also need to roll back the system transaction in the catch before rethrowing. In the single-company catch I will capture the exception and add it to repResMgr, which matches how RemoveCompany already reports its own errors.

Edge cases remain. If Open throws in RemoveCompanies, it now happens before the try, so nothing needs rolling back. Calling Rollback after a partial Commit failure still needs a look. A test should preload an exception into repResMgr and check that a clean removal still commits. It should also check that a failing company in the list rolls back the system transaction. Finally, it should check that an exception thrown in the single-company path ends up in the report.